The quick-use item root is out of step with the current UI framework API. It refers to a controller type and to dialog-manager and modal members that have since been renamed or reshaped, so the file no longer builds alongside the updated controllers and dialog manager. It needs to compile again and keep its behaviour: open the quick-use dialog modally, and close the other dialogs in the top zone first.

Right now `UIItemQuickUseRoot` holds its controller as `UIItemQuickUseController`, calls `DialogManager.Instance().MaxZoneIndex()` as a method, and sets `_dlgQuickUse.DlgModalType` to `MBDlgBase.ModalType.Modal`. The framework these depend on has moved. The controllers now live in the `ActivityControllers` namespace, `MaxZoneIndex` is read without parentheses, and the modal enum value that other roots use is `ModalType.Black`. `UIPlayRoomRoot` and `UIPlayerMenuRoot` are being moved the same way, so this file has to follow or the build breaks.

I'm keeping the registration string "UIItemQuickUseController" passed to `UIControllerManager.GetUIController` exactly as it is. Only the generic type argument changes to `ActivityControllers.ItemQuickUseController`, because the lookup key is probably what the manager registers under. I still need to check that this class is registered under that key and exposes the members this root calls on `_controller`. I'm not adding any behaviour. Whether `Black` gives the same input blocking that `Modal` used to is worth checking in `MBDlgBase`. A useful check after the build passes: trigger quick use, confirm the dialog opens with its icon loaded and blocks the UI behind it, and confirm the bag path still closes the other top-zone dialogs but leaves `_dlgQuickUse` open.